The Change needle screen (reached from Actions with Maintenance ticked, via the needle Open button) has no automated test of its workflow. When the app runs under Mono, the form never receives an Activated event, so the setup that normally runs when the screen comes up never runs. The screen's steps then never happen. We want a test that walks the whole flow against the real core: Open moves the needle out, Done becomes enabled once the core reports it out, and Done puts it back and returns to Actions. This flow has to work on Mono as well.

FormChangeNeedle does its startup work in FormChangeNeedle_Activated, wired to the form's Activated event. Under Mono that event is not raised for this form, so the handler never runs and the screen sits inert. The smallest fix that keeps Windows CE behaviour is to also hook the same handler to VisibleChanged in the designer setup. Moving the logic out of Activated entirely would also work, but it risks changing behaviour on the device. I still need to check whether the handler tolerates running twice, for example when both events fire or when the form is hidden, since VisibleChanged also fires on hide.

The test in the UserGUI tests drives everything through gui.OnGui on the GUI thread. The screen's buttons and the Maintenance checkbox are private fields, so the test reaches them by reflection through a small generic helper that reads a non-public instance field by name. If someone renames one of those fields, the test fails with a null reference rather than a clear message, which is acceptable. Maintenance is a prerequisite, so the test ticks cbMaintenance before clicking coloredButtonNeedleOpen. After that it picks up the form from formActions.theChangeNeedleForm.

The core answers asynchronously, so the test needs a poll. I use a WaitFor helper that checks every 200 ms and fails with "timed out" after three minutes. Needle motion on a real core can be slow, which is why the limit is generous. The test asserts that Done is disabled right after Open, waits until it is enabled, clicks Done, then waits until the form is disposed and Actions is visible again. Each check reads its value inside OnGui so that it never touches controls from the test thread.

Cleanup matters: if any step fails, the core would keep its change-needle work running and later tests would start from a bad state. So a finally block calls DoCancel on the form if it is not yet disposed. The test pins down the whole sequence and the enabled state of Done. Through that, it also shows that the startup handler runs when the form is shown under Mono.